Applying a GDI font size to a WPF control goes wrong under some regional settings. In cultures that use a comma as the decimal separator, fractional point sizes can fail to parse or come out wrong. The conversion should give the same font size whatever the thread's current culture is.

The code formats font.SizeInPoints with CultureInfo.InvariantCulture and appends "pt", so the string always has a dot as its decimal separator. It then passes that string to the ConvertFrom call on a new DFFontSysUnitConv. That converter is probably a WPF font-size converter, and ConvertFrom with no culture argument most likely parses under the current culture. On a German or French machine, "10.5pt" is then read with a comma separator and either throws or gives the wrong value. The comment above even says the invariant culture keeps a dot, so the intent is already to parse invariantly. Only the parse side fails to match.

I'll switch the call to ConvertFromInvariantString. That keeps the same converter and the same "pt" unit handling, and it makes the parsing culture match the formatting culture. The alternative is to format with the current culture instead. That would tie the result to the user's culture on both sides, which is more fragile.

A test should set CurrentCulture to one with a comma decimal separator, apply a font with a fractional size such as 10.5 points, and assert that FontSize equals the expected WPF units. Integer sizes should be checked too, so nothing regresses for them.